The attachments panel setup in this view's initialisation code refers to panel types through the short, relative form beginning with "Panels.". Panel base types are being reorganised, and related views are being added in the same namespace, so these short references can no longer be relied on to reach the panels namespace. Probably a member or type named Panels now competes for that name. The view should build and configure its attachments panel exactly as before: mixed item direction, hidden when the list is empty, double-line rows. It should also be able to name the panel sizing options cleanly.

Today the initialisation code sets three enum values on attachmentsPanel through the relative prefix "Panels.": DirectionalListItemsPanel.ItemDirection.Mixed, ListItemsPanel.EmptyListHandlingOptions.HidePanel and ListItemsPanel.ItemSize.DoubleLine. Inside the Priberex.Merced.Outlook.Ui.Views namespace, that prefix only works while the simple name Panels resolves to the sibling Priberex.Merced.Outlook.Ui.Panels namespace. If a member or type named Panels becomes reachable from this class, probably on ViewPanel or one of its bases as part of the panel rework, the compiler binds to that first and these lines break. I would rather not rely on lookup order at all.

I will write out the full Priberex.Merced.Outlook.Ui.Panels namespace for each of these three enum references. I prefer this to adding a using directive for the whole panels namespace. The top of the file already prefers explicit per-type aliases such as DocumentInfoPanel, FeedbackInfoPanel and ViewFeedbackController2. Opening the whole namespace could also bring in names that clash with other names this file uses. Full qualification is also what a designer-style generator would emit, so it should survive regeneration.

The size-mode enum is nested inside DataPanel, so its full name is long. Following the file's existing convention, I will alias it as PanelSizeMode. Any SizeMode assignments elsewhere in this file can then stay short, and they need a check to confirm they use the alias and not a relative path.

The values themselves do not change. Mixed, HidePanel and DoubleLine stay as they are, and so do the neighbouring settings such as RelationKind.Metadata and NodeKind.EmailAttachment. Any other uses of "Panels." in this file still need a search. The real check is that the project compiles. A quick test should also confirm the attachments panel keeps its three settings and still hides itself when the message has no attachments.